The controllers that build coding-rule previews are cluttered with throwaway locals. Values are assigned to a temporary only to be appended or returned on the next line, `DealPlaceholder` declares a result as null before filling it, and `System.DateTime` is written out in full. This makes the sequence, date, system-value and expression branches harder to read and to compare with the near-identical helper code in the sibling controllers. The code should be tidied into a direct style. Every preview string must stay exactly the same, including padding, Chinese digit conversion and separators.

Right now the preview loop walks each section of a rule and handles it by `SectionType`. A sequence section calls `GetSequenceCoding` with `MinValue` and the length and placeholder settings. A systemdate section formats `DateTime.Now` with `DateFormat.Value`. A systemvalue section wraps `SystemValue.Name` in parentheses, and an expression section does the same with `Expression`. After every section the loop appends `Separator`. Each branch stores its piece in a local such as `sequenceCoding`, `date`, `systemValueName` or `expression`, then appends it on the next line. `GetSequenceCoding` does the same with `digitCoding`, `ConvertDigit` goes through a `number` string before calling `ToCharArray`, and `DealPlaceholder` declares `digitCoding = null` only to overwrite it at the end.

None of these locals is reused, checked or logged, so they are noise. The cleanup I want is to inline each one: pass the expression straight into `sb.Append`, or return it directly. I could pull the repeated branches into a shared helper. The sibling controller has its own copy of `GetSequenceCoding`, `ConvertDigit` and `DealPlaceholder`. But merging them would change structure and ownership, and this task is only about readability. So I keep each method where it is and make only local edits. I apply the same edits to the sibling controller so the two copies still read the same, and I tidy the other coding controllers in the same style. That means dropping the long `Runtime.Biz.Service.IQueryService` form, a leftover `;;`, and a `continue` that sits directly before an `else`. Those still need a careful look to confirm each stays equivalent.

Behaviour has to stay identical. Order of evaluation does not change, because each value is still computed right before it is appended. Null handling does not change either: a missing `SystemValue` or an empty `DateFormat` already throws at the same expression, and inlining neither adds nor removes a guard. Padding rules are the same. Padding happens only when the text is shorter than `length` and the placeholder is exactly one character, and longer text is never cut. The separator still follows every segment, including the last one. Writing `DateTime` without `System.` relies on a `using System;` at the top of the file. That is probably there already, but I need to check it, or the build breaks.

No callers change, because every method keeps its signature and stays private where it was private.

A test should pin the preview output before and after. It should cover a sequence section with Length 4 and left padding '0', where value 12 gives "0012" and the Chinese conversion gives "00一二". It should also cover right padding, a multi-character placeholder that must not pad, and the finance-case digits. For system value and expression sections it should check the parenthesised names, and it should check the trailing separator on the last segment. Date sections depend on the current time and culture, so the test should either compare against `DateTime.Now` formatted the same way or use a format that is stable for the test's run.